The blacksmith furnace window subscribes to item and blacksmith server messages through its own older `_MsgID` names. Other screens are moving to a single shared set of game-server message IDs. This window should follow that shared set, so that item-bag and blacksmith updates reach it the same way they reach the rest of the UI. It should not depend on a separate, ad hoc enum.

Today `QHUI_Blacksmith_Furnace` registers `OnReceiveItemInfo` under `_MsgID.Sm_ITEM` and `OnReceiveBlacksmithInfo` under `_MsgID.Sm_BLACKSMITH` in `OnEnable`. It removes the same pair in `OnDisable`. Other UIs such as the tavern, antique rise-star and city main screens are each being moved from their own ID enums to `GMessageDefine.MsgTypeGameServer`. Item updates there go through `SM_ITEM_BAG`. If this window stays on `_MsgID`, it is probably registering under a number that no longer matches what the dispatcher sends for item and blacksmith packets. It might also stop compiling once the old enum is retired, which I still need to check.

I'll switch both registrations to `SM_ITEM_BAG` and `SM_BLACKSMITH` from the shared enum. I'll keep the existing `(int)` cast pattern the other screens use. The add and delete calls must use identical IDs, or the handlers will leak past `OnDisable`. I still need to confirm that `SM_BLACKSMITH` exists in `MsgTypeGameServer`. I also need to confirm that the payload the handlers parse is the same. A test should open and close the furnace and check that item and blacksmith updates arrive only while the window is enabled.